Picking up loot always plays the same sound variant. Coins only ever play the first "TakeItem" clip, and food only ever plays its first one, even though each pickup has two clips meant to alternate. Both variants should be heard so pickups sound less repetitive.

The loot pickup code calls AudioContext2D.Instance.PlaySFX("TakeItem", Random.Range(2, 3)) for food and Random.Range(0, 1) for coins. Unity's integer Random.Range excludes the upper bound, so these calls always return 2 and 0. The second clip in each pair is never chosen. The comments and the ranges suggest food is meant to use indices 2 and 3 and coins 0 and 1. I am widening the upper bounds to 4 and 2 so both indices in each pair can come up.

I am not switching to the float overload or to explicit index lists. The fix is only the exclusive bound, and the other call sites in this batch fix the same mistake with "+ 1". I should check that the "TakeItem" sound set really has clips at indices 3 and 1, or PlaySFX might fail to find them. Because the sound is random, a test can at most check that the chosen index stays inside the intended pair. With a fixed seed it can also check that both values come up over several pickups.